Callers of the common audio helpers have to pass a volume every time they play a sound effect or a voice line, even when they just want normal full volume. The volume should be optional and default to full volume (1), so ordinary calls stay short and consistent.

Right now PlaySEAsync(Asset, float), PlaySE(AudioClip, float) and PlayVoiceAsync(Asset, float, Action) all take a required volume. PlaySE passes it straight to AudioPlayService.PlaySE along with a fixed 0f. Most call sites probably pass 1f, so the argument is noise. The simplest fix is to give volume a default of 1f on each of the three. That changes no existing call and adds no overloads that could clash. For PlayVoiceAsync, volume sits before onStartPlaying, which already defaults to null. Both parameters are now optional, and a caller who wants only the callback can name it.

The BGM path, for example PlayBGMAsync(bgm, 1f), is untouched here. It probably deserves a look for consistency. Optional parameters are resolved when the caller is compiled, which is fine within one project. A test should check that a call that leaves out volume reaches the service with 1f, and that an explicit volume still goes through unchanged.